The menu item code uses a misspelled field name, childComboItemExits, to record whether a menu entry has a combo list. The name makes the intent unclear and invites more misspellings. It should read as intended, with menu behaviour unchanged. This fits a wider cleanup of misspelled identifiers across the engine.

The MenuItem class has a public bool named childComboItemExits. AddComboItems sets it to true when it creates the ComboItemComponent. The menu screen reads it in two places. The input handling checks it so that Left and Right step an option only when the selected entry has a combo list. The draw code checks it so the chosen combo value is drawn after the measured width of the entry text. The name reads as "exits" when the meaning is "exists", so anyone searching for it or reasoning about it is misled.

I am renaming the field to childComboItemExists rather than adding a property alongside it, because a second name for the same flag keeps the typo alive. It is a pure rename of one declaration and three uses in this file. Nothing about the logic changes. Because the field is public, other code may still reference the old name, so I need to search the project for it. I am doing the same kind of spelling cleanup elsewhere in the engine, such as BoundryType and sourceSpere. The check is that the project builds and that combo entries still respond to Left and Right and still draw their value.